In the filter parameter form, the locals that hold the P0101 and P0102 parameters are named itemSelected and itemRate. Those names have nothing to do with the two filter values they carry, which makes the load code misleading to read. The names should say which filter each parameter feeds. Behaviour should stay exactly as it is.

When the form reloads, it looks up P0101 and P0102 in selectDevice.Paramters. It parses their Value text into nudFilter1 and nudFilter2, and it seeds preFilt0 and preFilt1 with the same text. The locals are called itemSelected and itemRate, which suggests a selection and a rate, not two filter settings. That mismatch is the whole problem. The preFilt0/preFilt1 pair already numbers the filters from zero, so I'll call them filter0Param and filter1Param to match. That keeps the link to preFilt0 and preFilt1 obvious, even though the controls they feed are numbered 1 and 2. I'm not renaming the controls, because they are probably referenced by the designer and by event handlers.

This is a rename of locals only. The lookups, the int.Parse calls and the existing throw-on-missing or out-of-range behaviour described in the comment all stay the same. Nothing outside this block uses the locals, so nothing else needs to change. A test only needs to confirm that loading a device with P0101 and P0102 set still fills both boxes and both pre values as before.